After buying an ending in the Sumatori buy-ending popup, the purchased file is not marked as owned, because only the caller's confirm callback runs. Both the internal completion handling and the caller's callback should run when a purchase completes.

Right now Show builds the popup, calls SetData, and then assigns confirmCallback to OnCompleteBuy with plain assignment. The popup's own setup code registers a handler on OnCompleteBuy with +=. That handler captures the DetectFileData for the stage and sets its CoinId to "-1" to mark it owned. Since SetData runs before the assignment, that handler is probably registered first, and the = throws it away. The existing comment even says so. So on completion only the external callback fires, and the file stays unowned.

The fix is to append confirmCallback with += so the delegate holds both handlers. The ordering then stays as it is: internal bookkeeping first, caller second. I also need to update the comment so it describes this. Reordering Show to assign before SetData would also work, but it would be fragile. If confirmCallback is null, += leaves only the internal handler, which is fine. The assignment of CancelCallback to te I leave alone. A test should check that completing a purchase both marks the file owned and invokes the confirm callback, each exactly once.